Several filter methods in the FilterStack code store a rule's match result in a throwaway local called `matches` and then return it on the next line. This adds noise to otherwise one-line methods. Return the result directly, with no change in behavior.

In `Filter(object item)` the code calls `Rule.Matches(item)`, puts the result in `matches`, and returns it. The weak-rules overload builds `isMatch` and does the same thing with `isMatch(item)`. The local is never read again, so it serves no purpose. The same pattern shows up in the negating `Matches` override and in the `ApplicableRules.Any` implementation, so I want to fix it everywhere, not in one file. I'll search the project for other copies of it. Returning the expression inline keeps evaluation order and results exactly the same.

I'm not touching anything else. A null `Rule` still throws `NullReferenceException`, as the existing comment says. The `CompositeFilterRule` cast still decides whether `ignoreWeakRules` is passed. `Any` still stops at the first match. The existing tests should pass without changes. If any are missing, they should check that `Filter` returns the rule's result and that the weak-rules overload forwards `ignoreWeakRules` only to composite rules.